Vehicles such as the escape pods currently draw a separate front layer over their passengers, and that front sprite has to be looked up from the texture map under the sprite's name plus "_front". We want vehicles to draw just their single sprite. Then a vehicle no longer depends on a second sprite entry, and passengers are no longer hidden behind a front piece.

Today `Vehicle` loads two rectangles in its constructor: `_spriteBounds` from `spriteName` and `_frontSpriteBounds` from `spriteName + "_front"`. Both come from `ContentHandler.GetCompiledRectangle` on `_textureMapPath`. `Draw` renders the body sprite, and an override of `DrawOver` renders the front sprite through `DrawSprite`, so it lands over the passengers riding at their offsets. Every concrete vehicle therefore needs a matching "_front" region in the texture map. That coupling is what we want gone. The fix is to drop the field, its lookup and the `DrawOver` override outright, rather than keeping the override and leaving the front rectangle empty. A half-kept path would still do a lookup per vehicle and leave a draw call that does nothing. I'll also trim the class summary so it no longer talks about a front layer.

With the override gone, `DrawOver` falls back to whatever `DynamicEntity` (or its ancestors) provides. That base behaviour still needs a look, so I know what now draws in that pass for vehicles. Subclasses may override `DrawOver` themselves or touch `_frontSpriteBounds`, and I need to search for those. Any texture-map entries ending in "_front" probably become unused. A test should check that a vehicle builds when its map has no "_front" entry, and that passengers stay visible after the vehicle is drawn.